The Kurin trading-request quest parts and some recipe workers are cluttered with redundant casts, such as casting null to Thing or casting Array.Empty<object>() to object[]. They make the code noisy and harder to read. The wanted outcome is a cleanup that removes these casts without changing behaviour or save compatibility.

In QuestPart_KurinTradingRequestsStandard, the shuttle is landed through IncidentWorker_KurinTradingRequests.LandTradingShuttle. The field is then cleared with an explicit (Thing) null. ExposeData passes (object[]) Array.Empty<object>() to Scribe_Deep.Look. Neither cast does anything. The field is already typed for a Thing, and Array.Empty<object>() already returns object[]. The same pattern repeats across the Reseller, Exotic, Medical and Food parts, and RecipeWorker_KurinGhoulVac casts a pawn to Thing before passing it to MoteMaker.MakeAttachedOverlay. I want to drop these casts and nothing else, so the IL should come out the same.

One thing to check is overload resolution. If Scribe_Deep.Look has a params object[] parameter, the uncast array still binds as the array itself and not as a single wrapped element, so the call resolves the same way. Removing the pawn cast keeps the same MakeAttachedOverlay overload, as long as no overload takes a Pawn more specifically, and that needs a quick look. The save-key strings, the save order and the null-after-landing logic stay unchanged. A test only needs to confirm the build succeeds and that a save with an unlanded shuttle round-trips.